The HistoryForm and LiveQueryMonitorForm both wire their Activated, Deactivate, ClientSizeChanged, ResizeBegin and ResizeEnd events to handlers prefixed "ObvobexForm_". That prefix does not match either form. Readers and the designer expect handlers named after the owning form. Each form's handlers should carry that form's own name, with behavior unchanged.

In the HistoryForm code-behind, the handlers ObvobexForm_Activated, _Deactivate and _ClientSizeChanged forward to _ScheduleControl when it is not null. _ResizeBegin and _ResizeEnd track _IsLongRunningResize so ClientSizeChanged does nothing during a drag. The Load handler is already HistoryForm_Load. LiveQueryMonitorForm reuses the same ObvobexForm_ names, so the five event handlers look copied from elsewhere and do not follow the FormName_Event convention the designer uses. Renaming each to the form's own prefix makes that clear. The bodies stay as they are, including the null checks and the resize flag.

The designer files subscribe these methods by name, so the subscriptions in HistoryForm's and LiveQueryMonitorForm's InitializeComponent must change in step, or the build breaks. The methods are private, so other references are probably limited to those designer files, though that still needs a look. There is no behavior to test beyond the project building and the forms still reacting to activation and resizing.